On Mono, the tests that check the event log in PostgreSQL misbehave. The net.tcp client seems to leave an ambient transaction scope on the test thread, and the event log's database connections get drawn into it. The event log's writes should stay independent of that leftover transaction.

The test fixture's connectionString() returns the SYMPHONY_TEST_DATABASE environment variable. If that is unset, it falls back to a local postgres connection string, and it passes the value through untouched. Npgsql enlists a connection in the ambient System.Transactions transaction when one is present. Mono's net.tcp client appears to leave a transaction scope on its thread. So the event log connections probably join that leftover scope, and their writes depend on a transaction the test never meant to use. I could clear the ambient transaction around each call, but that would mean touching every caller and chasing where Mono sets it.

Instead I'll parse whatever string is in use with NpgsqlConnectionStringBuilder and force Enlist to false. This works even when the environment variable supplies its own settings, and it overrides any Enlist value that variable already carries. A comment should explain why. A test should confirm that a row written by the event log is visible through a separate connection right after the call returns.